The menu tests keep their own private helper for reaching the merchant shop panel, and it duplicates the one the shop tests already have. Two copies of the same lookup path will drift apart when the UI hierarchy changes. The menu tests should use the shop tests' helper instead. The victory-screen and merchant assertions should also stop calling Slot(n) several times inside a single assertion. They should read each save slot once and check its fields on that one object. Test behaviour should stay the same.

MenuTests has a static Shop() helper. It finds "Canvas", takes its ManagerUI, and returns PannelMercant's MercantCanvas. ShopTests has a Shop() that does the same thing through its Hud() helper, but that one is private to ShopTests. Having two copies means that if the canvas name or the PannelMercant reference changes, one place can get fixed and the other left behind. I want one source of truth, and the shop helper belongs with the shop tests. So I'll change ShopTests.Shop() from private to internal, delete the MenuTests copy, and point the three MenuTests call sites at ShopTests.Shop(): UpgradeCoinDrop, AcessPannelUpgrades, and the UpgradeBtns[4].interactable check. Internal is enough because both classes live in the same test assembly. There's no need for public, and no need to pull the helper out into a new shared class for a single method. Moving it would also mean moving Hud(), which ShopTests uses elsewhere.

The other issue is how the assertions read save data. The victory check calls Slot(1) twice and Slot(0) three times inside the array literals. The merchant check calls Slot(2) three times. I haven't confirmed what Slot does, but it probably reloads or looks up the slot on each call. That is wasted work, and it could also compare fields taken from different reads if anything changes between calls. I'll read each slot once into a local and assert on that local's fields. The method already has variables b and c from earlier in the test, so I'll reuse them by assigning Slot(1) to b and Slot(2) to c. Slot(0) gets a new local a of type SaveLoad. Since b and c are reused, I need to check that nothing later in the method still expects their earlier values. The last Assert.Equal(0, Slot(0).TempCoinDrop) comes after more key presses and a scene change, so it should keep calling Slot(0) fresh rather than use a stale local.

The values being checked stay the same. Slot 1 should have TemporaryLevelReached 2 and TempCoin matching the "CoinsFinal" text. Slot 0 should be "Ana", level 5, 999 coins. Slot 2 should have 500 coins, coin drop 1 and weapon 2, and upgrade button 4 should not be interactable. The edit is only valid if these tests pass exactly as before and Engine.Errors stays empty.

There's nothing new to test beyond that. The existing MenuTests and ShopTests runs should both still pass. That shows the shared helper resolves the same MercantCanvas from both test classes, and that reading each slot once gives the same results.